In surface mode the scan screen needs a content list that slides in from the left, with its show and hide buttons moving along with it. It should sit parked off-screen in image mode. Today the ScanPanel_Slam list is set up as an ordinary window, so it does not slide and is not positioned this way. The list holds one toggle per content, and the AR tests need to be able to reach those toggles.

Right now the scan panel's ScanPanel_Slam is built with the generic Window helper, given false, the same way as the other hidden windows. That makes it a plain toggled window. It has no slide position, and nothing marks where the scan panel's SlamUIBorn should point. The tests want the content toggles found under Root/ScanPanel_Slam/ as SlamUIItem(Clone) entries, and they want the list to move in with surface mode.

So I'm adding the component directly under the scan root, named ScanPanel_Slam. I'm switching it to position mode (IsPos) with ShowPos at zero and HidePos at -400 on x, and I'm setting its anchoredPosition to HidePos at build time so image mode starts with it off-screen. Then I wire scan.SlamUIBorn to that list with Into, so the toggles end up inside the sliding list rather than somewhere else.

Tests should check that the screen opens with one toggle per content while in image mode. They should also confirm the toggles' NameText lines are readable in the screen dump.